The Print helper for a DataRow does its work for nothing. It joins the row's fields into a string and then throws the result away, so nothing appears when one calls it to inspect lookup-table rows. It should put that text somewhere a developer can read it. The unused Colors and Geometry imports should also go.

Today Print(DataRow dr) builds a string from the row's items, using a firstItem flag to decide on separators, and then returns without writing or returning it. The comment above the loop admits this. So the method is a no-op, which defeats its point as a debugging aid for the lookup table's rows. The smallest fix is to send the finished string to Debug.Write once the loop ends and to drop the stale comment. Changing the signature to return the string would also work, but every caller would then have to use the return value for the text to appear, which still needs a check. Debug output suits a diagnostic helper and does not touch the console, where the host and the command tests read prompts.

I'll also remove the Autodesk.AutoCAD.Colors and Geometry usings, which seem unused here. I should make sure System.Diagnostics is already imported so that Debug resolves. A test could check that calling Print adds nothing to Console.Out.